Publishing a presentation builds its output paths with inconsistent letter case. The same working folder is written as "PowerPoint" in some places and "Powerpoint" in others, the flash folder as both "aP Lite Flash" and "ap Lite Flash", and the slide‑1 thumbnail as both "Slide1_" and "slide1_". Where case matters, such as a case‑sensitive directory or share, slides, images and thumbnails are not found, and the project comes out incomplete. The input file name is also taken only after a backslash. Every reference to a folder or file should agree, so publishing works wherever the output lives.

The import copies the source deck into outPutPath\presentationFolderName\PowerPoint, and pptFilePath points at that copy. Every ConvertPPT2Flash call in all four audio‑quality switches passes "Powerpoint" as the output directory, though. The Images folder is created and filled under "\Powerpoint\", and ppt2flash_SlideFlashCreatedEvent looks for each generated slide swf under "Powerpoint". Windows usually hides this because its default file system ignores case. On a directory or share that treats case as significant, the converter writes into a second folder next to the one that holds the deck. The slide handler can then miss the files it is meant to move into "aP Lite Flash\Slides".

The flash output has the same split. Most code uses "aP Lite Flash", but the slide image lookup in the presentation info builder uses "ap Lite Flash" for both the existence check and the Bitmap load. If case matters, that check fails and no slideimage element is written. The thumbnail step checks for "Slide1_" plus presentationThumbnailSuffix and then copies from "slide1_" with the same suffix. Where case counts, only one of those can match the file on disk, so either the check fails or the copy throws. The lower‑case form fits the rest of the code, since slideimagepath is built from a lowercased fileURL. I am settling on "PowerPoint", "aP Lite Flash" and "slide1_" everywhere.

I am fixing the literals in place rather than pulling them into shared constants. That would be tidier, but the string appears in eighteen near‑identical switch arms, and a wider refactor is a separate job. I leave the two‑branch "slide"/"Slide" check in the event handler as it is. It exists because the converter's output casing is not certain, and it still works once the parent folder name is consistent. The destination there is already the lower‑case "slide" form.

For the file name, powerPointFileName and the tail of pptFilePath currently come from Substring after LastIndexOf("\\"). If the input uses forward slashes, LastIndexOf returns -1 and the whole path becomes the "file name", which breaks pptFilePath. Path.GetFileName accepts both separators and gives the same result for ordinary backslash paths. I am also changing the slide image load to build the Bitmap from File.OpenRead instead of the path, so the file is opened read‑only. That stream is never disposed, and a stream‑backed Bitmap needs its stream for as long as it lives. Whether bitmapSlideImage and the stream are released later still needs a look, or the image file may stay open.

Other places need checking too. The CreateProjectFolders region probably creates the PowerPoint folder and copies the deck there, and its casing must match the new literal. Cleanup code that deletes the working folder, and anything reading "Images" under it, should use the same spelling. The PPT2Flash component may also decide its own subfolder casing, so I should confirm it writes where the handler now looks.

A test should run a full publish into a case‑sensitive output directory. It should assert that only one PowerPoint folder exists, that every slide swf ends up in "aP Lite Flash\Slides", that slideimage entries appear in the generated info, and that thumbnail.jpg is produced. A second case should feed an input path with forward slashes and check that powerPointFileName is just the file name and the deck copy lands in the PowerPoint folder.